On the showtimes-by-movie screen, a movie that is not yet playing can already be in our catalogue with a status other than ComingSoon. The "Advance tickets available soon!" banner and its REMIND ME / REMINDER SET button, and the check for an existing reminder, should appear for both ComingSoon movies and movies not in theatres. Otherwise members cannot ask to be reminded about those films.

Right now the file compares SelectedMovieDetail.MovieStatus (through MovieDetailViewModel in the first place and _movieDetailViewModel in the second) against MovieStatusType.ComingSoon or MovieStatusType.Announced in two places. The first is after loading, where it sets ReminderSet from CheckIfMovieAlreadyAddedForAlert(). The second is when there are no showtimes now or soon, where it calls DisplayNotifyAdvanceTicketDate with the reminder click handler. The status enum the app should test against is BelvoFen.Api.Contracts.Movies.MovieStatusType, and there the second pre-release state is NotInTheatres. I want the name to resolve to the API contract type and not to any other MovieStatusType the file might otherwise pick up, so I'll add a using alias for it. I'm also adding the GalaSoft.MvvmLight.Helpers using.

Both conditions have to change together. If the reminder check and the banner disagree, a NotInTheatres movie could show "REMIND ME" even though a reminder already exists. I'm not adding a broader "anything but now playing" test, because other states probably shouldn't offer reminders. Other places that still use Announced need a look. A test should cover the NotInTheatres case: with no current or upcoming showtimes, the banner appears, and ReminderSet is read from the existing-alert check so the label says REMINDER SET when it should. ComingSoon should behave as before.